The FW 4.6 batch strategy checks a protocol feature whose name does not say which firmware or scheduler behaviour it stands for. The strategy factory and the other batch strategies are moving to feature names tied to firmware versions. This strategy's guard and its error message should use the same naming, so that the strategy requires the same feature the factory picked it for.

Right now the constructor of the FW 4.6 clean-events strategy refuses to run unless ProtocolFeatures.ExtendedSchedulerExecutionService is active. Otherwise it throws DriverProtocolFeatureMissingException with that feature's ToString. Meanwhile BatchStrategy.Create now picks this strategy when V46NewSchedulerWithProperlyDefinedBatchEvents is active. The same rename is happening in the V2.4, V4.1 and V4.13 strategies, and the V4 scheduler status collector is switching from ProtocolV8 to that same V4.6 feature. If this guard kept the old name, the factory and the constructor could disagree, so I switch both the check and the exception argument to the V4.6 feature. I prefer this to keeping the old name as an alias.

The exception message now carries the new feature name. The V4.13 subclass probably relies on this base check, and its comment still names ExtendedSchedulerExecutionService, so that comment needs a look. A test should build the strategy with the V4.6 feature off and expect the exception naming V46NewSchedulerWithProperlyDefinedBatchEvents. It should also check that construction succeeds when the feature is on.